In the list form's grid, pressing the code cell's "..." button while that cell's editor is open (text typed, then erased) and picking two stocks at once does not reliably add both stocks. Each picked stock should be appended as a complete line, with its code and name.

The F3 path already appends multi-picked stocks; the test confirms S001 and S003 land as codes. The button path through XGrid1_XGrid_But_Click behaves differently when an editor is still active. Probably the open editing control, whose text was typed and then erased, gets committed back over what the picker returns. Or the handler only takes a single selected row when it starts from an edited cell. Either way, the second pick or the name column can be lost. I will make the button path use the same multi-row append logic as F3. I also need to check how the pending editor value is finished before the picked lines are written, so an empty editor does not clobber anything.

The test inserts a row, puts row 2's a_kod into edit mode, sets the editor text to "S" and then to "", and opens STOK_Y with rows 1 and 3 selected. It then fires the button click. It pins both columns: codes S001, S003, blank, S002, S004, and names Elma, Çay, blank, Armut, Şeker. So the inserted row stays blank and both picks arrive as whole appended lines.